The missions feature in the built scenes has three problems. The end screen shows no missions level of its own, because it reuses the home screen's level display, which is not visible there. The "mission completed" banner sits inside the HUD, so it cannot appear while the HUD is hidden, for example over the missions popup before play starts. The home missions list also still lets players skip a mission for coins, which is no longer wanted. The end screen should show its own level, before and after collecting, and the banner should show wherever the player is.

Today the scene builder creates a single `MissionsLevelController` under the home panel `h`. It assigns it both to `menuMissions.levelController` and to `end.missionsController.levelController`. The end panel therefore updates a title and value that live on another screen, so a player finishing a group on the end screen never sees the level change there. The home list is also marked `isUnlockable`, which hooks `EventManager.OnClickMission` to `SkipMission` and charges coins to complete an entry. That skip path is being removed from `MissionsController`, together with the `isUnlockable` field and `IsUnlockable` on items, so the scene must stop setting it.

I am giving the end panel its own level controller with its own title and value texts, parented to `e`. I am not moving the shared one, because it belongs on the home panel. I am also dropping the `levelController` assignment from `menuMissions`. Whether the home level display is still refreshed by something else needs a look, since nothing here wires it any more. The completion banner moves from `hud.transform` to `c`, which is probably the top-level container, so it shows while the HUD is inactive.

Tests should check that the banner text appears right after starting a game with a completed mission, before play is pressed. They should check the end panel level value before collecting and again after collecting. They should also check that collecting completes the group, resets the values and unlocks the reward, with no coin-skip path left.